In the Word formatting classes, the per-key hooks that every format class overrides have unreadable names. One answers whether a property key has a value. The other supplies the type-specific fallback value for a key. Because neither name says what it does, comments and callers are hard to follow. This is especially true in the row format, where the key-clash rules and the BackColor cast lean on those hooks. The hooks should carry descriptive names everywhere they are declared, overridden, called or mentioned in comments, with no change in behaviour.

The base format class declares an abstract c_ZQ2(int key). Its value lookup calls this as the last fallback, only when every earlier source gave null. The base class also has a virtual c_VFX(int key) that returns false, and its character-style check calls c_VFX on the style's CharacterFormat. In this row-format class, c_VFX treats borders and paddings specially because they always exist as composite objects. c_ZQ2 returns per-key defaults such as the one for CellSpacingKey. Several comments here refer to c_ZQ2 by name: the note on the shared key store with TablePositioning, the BackColor getter that throws ArgumentOutOfRangeException for a key with no default, the WidthBefore getter that uses Int16.MinValue as "not stored", and the writer that emits only non-default fields. Only the first of these does not say what the method is for.

I am renaming c_ZQ2 to GetDefaultValue and c_VFX to IsSet. A comment at each call site could explain the names instead, but that would spread the explanation across every override. A rename fixes it once. The names are internal, so nothing public changes.

This is override-by-name, so every override must move together with the base declaration, or compilation fails. That covers this class, the paragraph format, the cell format and the row-height class inside its WORD_DUPLICATE block, plus probably the other copy of that class and any other subclass I still need to check. Callers such as the paragraph format's tab and outline-level getters and its serializer must follow, as must the comment references. The existing serialization round-trip and default-value tests should pass unchanged. In particular, they should confirm that an unset BackColor and CellSpacing still read their defaults and that missing serialized fields come back as defaults.